Under Mono, tests that open the main JalveVel window can hang. An awaited command never continues when the test runs on a thread other than the one that created the run's first control. Every test that opens the main window should run to completion whatever thread the runner picks.

This test writes Groups.txt into the user symbol lists folder, resets SymbolListManager's folder, then constructs JalveVelForm and takes the ExcelTemplatesUserControl page. Under Mono, WindowsFormsSynchronizationContext posts every continuation through one static control. That control is created on whichever thread made the run's first control. The test runner does not guarantee a test runs on that thread, so a continuation posted there waits for a message loop that never pumps. One test already tries to work around this by saving SynchronizationContext.Current, but that does not move Mono's invoke control.

I'll add a shared helper, TestThread.KeepWindowsFormsContext. When the private static invoke_control field holds a control whose InvokeRequired is true, it replaces it with a freshly created control on the current thread. I'll call it right before each new JalveVelForm, here and in every other test that opens the main window. The null check on the field keeps the helper harmless on runtimes that lack it. A test should confirm that an awaited command on the main window finishes even when an earlier test created the first control on another thread.